Images cannot yet take part in the generic view machinery the way data frames and tensors do. An allocated image should work with the shared copy helper, rejecting a destination whose element type differs. It should be readable as a tensor over the same storage. It should report one tile covering its full extent and support parallel writes, and it should decline column renaming. A sub-region cut from an image should record the image as its parent in the dependency graph, so common-ancestor checks give correct answers. Without this, images are second-class and ancestry-based aliasing checks miss them.

The view tests already cover data frames copied with ViewTools and tensors exposing tiling information. Images have an allocation factory and region read/write, but I probably need to make them first-class views. ViewTools.Copy has to accept image-to-image copies and throw ArgumentException when the data types differ, as with UINT8 into INT8. A tensor built from an image by TensorViewFactory.FromImage must share the image's buffer rather than snapshot it, so that reading the row at y = 1 yields the values written there. It must also descend from the image so that DependencyGraph.HasCommonAncestor returns YES.

On extensions, the simplest honest description of a dense image is a single tile equal to its full shape. For a 3 by 2 image, MaxTileSize should be (3, 2). Because writes to disjoint regions of one contiguous buffer do not conflict, the image can advertise PARALLEL_WRITE. Column renaming does not apply to images, so asking for that extension should return null rather than some stub. I prefer to put these on the image view itself rather than special-casing images inside ViewTools, since the tiling and parallel extensions are the same mechanism the tensor path already uses.

ImageViewFactory.ExtractRegion has to create a new view origin whose parent at index 0 is the source image's origin. That way the ancestry walk finds a shared root. An unrelated tensor from the tiled example must still report NO, which guards against origins being shared too broadly. Other files will change: the image view class, the factories, and ViewTools. The tests should pin down the copied bytes, the type-mismatch exception, the row values read through the tensor, the tile size, the parallel capability, the missing renaming extension, the parent UID, and both the YES and NO ancestor results.